The code that decides where a wall's present area goes is written as a switch on a boolean. It uses a vague local name, which makes it harder to read than it needs to be. It should read as a plain two-way choice: the present sits either above the wall opening or below it. Behaviour must stay exactly the same, because this is a readability cleanup in the game core alongside similar tidying elsewhere.

Right now the placement of PresentRectangle switches on whether GameMechanics.RND.Next(1, 100) is greater than 50. In the true case, the rectangle starts at AdHeight. Its height runs down to the top wall rectangle's Y, minus BottomCapTexture.Height and PresentsHeight. In the default case it starts just below Rectangles[0].Bottom plus TopCapTexture.Height, and its height runs to screenHeight minus that offset and PresentsHeight. A switch with a true case and a default is just an if/else with extra case and break noise. The local currentRectangleHeight actually holds a bottom edge, not a height, which is misleading.

I'll turn it into an if/else with the same condition and the same arithmetic in each branch. I'll rename the local to wallBottom so it says what it is. The random draw must still happen exactly once per call, in the same place, so the random sequence isn't disturbed. I won't touch the odds (Next's exclusive upper bound) or the size formulas. Any change there would be a behaviour change, not a cleanup. Nothing outside this method depends on the local name. A test that seeds the RNG could pin down that both branches produce identical rectangles before and after the rewrite.